When a scheduled task has an end date set, its repeat interval is written to the trigger without converting hours to minutes. An interval entered in hours comes out 60 times too short. End-dated schedules should repeat at the interval the user actually chose.

Right now the IsEndDate branch sets bit 1 in trigger.Flags and then copies st.Advanced.RepeatTime directly into trigger.MinutesInterval. MinutesInterval is a minute count. When the UI shows the interval in hours, the raw value is therefore 60 times too small. The existing comment already describes this as the problem: this branch does no hour-to-minute scaling. My fix is to use the same rule as for repeating tasks. If RepeatTimeIsMinutes is true, RepeatTime goes through unchanged. Otherwise it is multiplied by 60.

I'm leaving the flag handling alone. That includes the ORing without clearing first, which the comment near it points out. I probably should check the else branch to confirm it uses the same RepeatTimeIsMinutes test, so both paths agree.

A test should save an end-dated schedule with an interval in hours and expect 60 times that value in minutes. A second test should save one with an interval in minutes and expect the value unchanged.